When a channel is read and returns only one headline, or none, or the read fails, the bar stops its timer for good. That timer also runs the scheduled refresh and the automatic channel change, so those quietly stop until the user picks a channel by hand. A single headline should still stand still, but refreshes and channel switches must keep coming on schedule whatever the last read produced. A failed read should also tell the user why: the server not responding, or the address not being an RSS feed.

Today the menu handler and the random-channel handler stop timer1, clear lblArray and call rssRead. They call timer1.Start() again only when more than one headline came back. With zero headlines they show "記事はありません" and leave the timer off. On a failed read they return at once. timer1_Tick both scrolls the labels and checks the update and channel-change times, so tying the restart to "more than one headline" kills the schedules as well. One quiet feed is enough to freeze the bar.

I want to restart the timer after every read, whatever the result, and move the "only scroll two or more" rule into timer1_Tick itself. That way a single headline stays at its starting position while the schedule checks keep running. The loop guard checks lblArray.Count > 1, so one label and an empty list both skip the movement. I could instead start a second timer just for the schedules, but that splits one tick into two and adds state. Putting the condition where the scrolling happens is smaller and keeps one source of truth. The empty-feed message still appears only when rssRead succeeds and returns nothing. On failure I have rssRead report the reason itself: a WebException is shown as a server timeout warning, and any other load failure is shown as not being an RSS URL. The callers don't need their own messages.

The menu's channel-change paths probably follow the same "start only if more than one" pattern and need the same fix. Tests should check three things. A one-headline feed keeps Left at 0 and is still refreshed when TimeUpdate comes round. A later refresh with several headlines scrolls. Repeated scheduled switches between one-headline channels keep advancing targetUrl.